In the headless host, input selection is faked. The popup panel forces its input field to be selected when it opens, and unselects it when a button is pressed. The host's click command should move the selection to the pressed object, as NGUI's camera does. Then typing only reaches an input that was clicked, and the panel code no longer carries host-only workarounds.

Right now the host's "click NAME [N]" command finds the active object and sends it OnClick and doTouchUp. Nothing tracks selection. So GWPopupPanel makes up for it: it sets inputField.selected when it opens, clears it on a button press, and also sets inputField.defaultText. Those lines mimic what NGUI's camera would do, and they belong in the host, not the game code. I'll keep a static selected GameObject in the host. When a click hits a different target, the old one gets OnSelect(false) and the target gets OnSelect(true), both sent before OnClick. I'll use DontRequireReceiver so objects without a handler are fine. Re-clicking the already-selected object sends no select messages.

The popup input then needs a BoxCollider in the scene setup so it can be clicked. The panel workarounds come out. The tests must now "click PopupInput" before each "type", including after every button press in the riddle flow, because the button click moves the selection away. boot probably should clear selected too; that still needs a look.